When the test selects a browser window that is not open at run time, the problem is only reported as a validation message. It should instead fail the run with an error execution message, so that it shows up as a failed step rather than a contextualization issue.

Today DoExecuteTestCommands just calls SelectWindow, the same routine used when contextualization finishes. When Root.HasWindow reports no such window, that routine adds an error validation message and skips the switch. At execution this is misleading: a window missing at run time is a real failure of the run, but it gets reported as if the test definition were invalid. I want to keep SelectWindow untouched for contextualization. At execution I check first: if WindowName has a value and Root.HasWindow(WindowName.Value) is false, I add a TestExecutionMessage of type Error, owned by this action, with the text "Não é possível seleccionar a janela \"{0}\" pois a mesma não está aberta!". Otherwise I call SelectWindow as before.

If WindowName has no value, the check is skipped and SelectWindow behaves as it does now. The retry loop elsewhere now treats error execution messages from an attempt as a failure, drops those messages and retries. So a window that opens late can still be selected on a later attempt. That path casts to IAssertTestAction, so I still need to check how it behaves for this action. A test should cover three cases: a missing window yields exactly one error execution message and no validation message, an open window is switched to, and the header comment states the new run-time behaviour.